Card grants on a full box need a regression test. An ordinary grant should fill the box up to CharaMax and send the overflow to the temporary room. A battle drop should instead go into the box past its max, so the next quest start shows it as full.

Player.Give seems to take a fourth argument that marks a grant as a drop at quest end. Ordinary grants past CharaMax land in Temporary. Drops probably land in Cards even past the max. That asymmetry is easy to break when someone touches the overflow logic, and no test pins it down. I'll add one that builds a bare Player from MasterData. It doesn't need a full GameSession.

First it gives one more card than the free space allows. Then it checks that Cards is exactly CharaMax and that Temporary holds one card. Next it gives a single card with the drop flag. Then it checks that Cards is CharaMax + 1 and that Temporary still holds only one card. That second check proves the drop skipped the room. Counting free space from Cards.Count keeps the test valid whatever the starting deck or limit is. The exact signature of Give still needs a check against the code, because I'm passing null for the third parameter.